When a bar graph page (or any graph page) is turned into a plain page, saved and read back, its graph is lost. Only its text form survives, and the graph's variable, unit and limits are gone. A converted page should keep showing the same graph with the same variable after saving and reloading. Otherwise converting a template silently breaks what the display shows.

Today ContentBoxViewModel.ToModel writes its DataObject only as a "Content" attribute. For a ValueGraphViewModel, that attribute is the graph's ToModel, which is a Text holding the graph kind. FromModel then rebuilds the data object from that attribute alone, so the value, unit, min and max do not survive a round trip. Graph pages now store each graph as a "Graph" object with a kind attribute and numbered parts like GraphValue1. A converted page probably gets that object read as a content box, and that box currently finds no "Content" attribute at all.

So when a box holds a ValueGraphViewModel, I have it also write its graph attributes onto the same KP_Object through ToObject. On reading, I try ValueGraphViewModel.FromObject first and fall back to the "Content" attribute when the object names no graph. Putting this in the box covers both boxes that hold graphs and graph-page objects, with one reader. FromObject matches part names by prefix, so suffixed names are handled. It returns null when the kind text does not parse. The test should save a converted bar graph page, reload it, and check that the graph is Bar and that %MW4 and the footer text survive.